Two session-list refreshes can run at the same time, for example when a timed reload overlaps with one the user starts, and their updates to the shown sessions interleave. Refreshes should run one after another, each seeing a finished list, without freezing the UI.

UpdateSessionList is async and awaits in the middle of its work on BindingSessions, which it can also clear. Nothing stops a second call from starting while the first is suspended at an await, so both edit the same ObservableCollection and the result depends on timing. Now that the main page runs LoadClientID on the UI context rather than through Task.Run, more of these calls probably land on the same context and overlap at their awaits. A plain lock cannot contain an await. The existing sessionListInitiated flag could skip a refresh that is already running, but that would drop the later, fresher refresh.

So I will use a SemaphoreSlim(1, 1). The method awaits WaitAsync at the top, which does not block the UI thread, and releases it in the finally. An exception therefore cannot leave the semaphore held and block every later refresh. The semaphore is not reentrant, so I still need to check that nothing inside UpdateSessionList calls it again, or that call would wait forever. A test should start two refreshes back to back. It should check that the second starts only after the first ends, and that the list holds each session once.